The command-bar code in the common commands service no longer builds cleanly against the current `CommandIcon` constructor. Call sites pass the icon by parameter names such as `iconName:` and `icon:`, and a style class as `styleClass:`. Those names do not match each other or, probably, the constructor as it is now declared. The copy command in the asset objects tree, the selected tickets/requests group and the actions group should keep showing the same Fluent icons ("copy_20_regular", "slide_multiple_20_regular", "task_list_ltr_20_regular"), and the project should compile again without any change to what users see.

Three places in this file build a `Models.Commands.CommandIcon` with the named argument `iconName:`. The first is the CopySection command, added only when `objectId > 0` and the object class is not special. The second is the icon for the rollable group of selected linked tickets or requests. The third is the first command of the actions group, where `param2` is cast to bool. The same service in another file uses `icon:` and `styleClass:` for the same constructor. That inconsistency makes me think the parameter names are not stable, and a named argument that no longer matches a parameter is a compile error. The icon value is probably the second constructor parameter. The selected-tickets code later overwrites `FabricIconName` when `helper.IsRelationTicket` is set, which fits that reading.

I'll switch to positional arguments: null for the first parameter and the icon string second. I could rename the named arguments to whatever the constructor uses today, but that stays fragile if the names change again, and the other call sites are moving to the positional form as well. Using the same form everywhere keeps them consistent. I need to confirm that the first parameter accepts null, and that the earlier named calls left it at a null default. Otherwise passing null explicitly would change behaviour. Where a style class is still needed, as in the cloud-file command elsewhere, it has to be passed by the constructor's actual name, which is `iconClass`.

Other files in the project are also qualifying `Localization` as `Resources.Localization`, which suggests a name clash. This file already uses the qualified form, so it needs nothing more for that. A test should pin down three things. The copy command appears only for a positive `objectId` on a non-special class and carries "copy_20_regular". The selected-tickets group icon starts as "slide_multiple_20_regular" and becomes "task_list_ltr_20_regular" when `IsRelationTicket` is set. The actions group's first command uses "task_list_ltr_20_regular".